The rotary switch measurement properties of the DC9307 meas class (the DXGI/DYGI/DYGA limits, DYDA/DYDI deltas, and the DMII, DBEF, DANI and DANA results) all store their values in generically numbered slots such as FloatReading091–FloatReading103 and IntReading083–IntReading088. These slots are shared storage, so the rotary switch values are tied to numbering that means nothing on its own and can easily overlap with other features. Each rotary switch property should keep its own value, independent of the numbered reading slots. Its public name, type and attributes must stay as they are.

Right now every property in the ROTARY_SWITCH region is a thin wrapper around a numbered slot. The X-limits of switch 2, DXGI_2_Xmin and DXGI_2_Xmax, map to FloatReading091 and FloatReading092. The Y-limits and deltas map to FloatReading093 through FloatReading101. The averages DMII_1 and DMII_2 map to FloatReading102 and FloatReading103. The integer results DBEF, DANI and DANA for both switches map to IntReading083 through IntReading088. The properties carry communication, serialize and measurement-relation attributes, but none of them owns its storage. The value really lives in whatever the numbered slot holds.

That is the source of the trouble. The numbered readings are probably a pool shared with other measurement groups or base classes. Nothing in the names stops a second feature from claiming FloatReading095 as well, and a reader cannot tell which physical quantity a slot stands for. Any renumbering or reuse elsewhere would silently corrupt rotary switch values. I want each property backed by a dedicated field named after the property: _DXGI_2_Xmin, _DYDA_1, _DBEF_1 and so on. Each field gets the same type the property already exposes, float or int.

I could also just pick fresh, unused reading numbers or add a lookup table, but that keeps the same opaque indirection and the same risk. Auto-properties would be simpler. However, the properties are virtual and currently written with explicit get and set, and other parts of the class may already follow an explicit backing-field style. Explicit fields also keep the door open for the other files that change alongside this one. I keep the existing syntax, including the this. prefix on the DMII, DBEF, DANI and DANA accessors, so the change stays purely about storage.

The new private fields have to be declared, probably in the partial class part or the fields region of this class. I still need to check where the existing fields of this class live. I also need to search the project for any direct use of FloatReading091–103 and IntReading083–088. Any code that reads those slots expecting rotary switch data, such as serialization helpers, copy or clone logic, or reset methods that clear the reading pool, must switch to the named properties. Otherwise that code sees stale values. If a reset or clone routine iterates over the numbered readings, the new fields need equivalent handling, or they will keep old values across measurements.

For edge cases: defaults must not change. The numbered slots probably start at zero, and new float and int fields also default to zero. The serialize attributes' DefValueNotReadFromDevice values, such as "0|0" and "0", apply as before. The composite DYGI/DYGA entries presumably split "Ymin|Ymax" into the separate Ymin and Ymax properties. Because those properties keep their names, that split should keep working, but it is worth confirming that nothing addresses the slots by index.

A test should set each rotary switch property and read it back, confirming round-trip behaviour. More importantly, a test should write to the formerly shared FloatReading and IntReading slots and assert that the rotary switch properties do not change. A serialization round trip of the ROTARY_SWITCH section should produce the same output as before.